Archiving a brand-new Word document that has never been saved fails or archives the wrong file. Word gives the document its file name only on its first save. Archiving such a document should work directly, keep the file Word's save produced, and save as further archive versions afterwards.

For Word, the archive step reads `ActiveDocument.FullName` first and builds the temp file name from its extension. Only after that does it call `ActiveDocument.Save()` and copy `fileName`. For a document that has never been saved, that name is probably just a placeholder without a path. `Save()` then gives the document a real file (in the test, "Neu" in the current folder), but the copy still uses the old name, so it fails. The temp name's extension is wrong for the same reason. Excel and PowerPoint use `SaveCopyAs` and never depend on an earlier save, so the problem is only in the Word path.

The fix is to call `Save()` before reading `FullName`, so the name, the extension and the copy all come from the saved file. Word then only copies. I could detect unsaved documents and handle them separately, but saving first is simpler and matches what Word does anyway.

The test should archive a new Word document, edit it and save again. It should check that the document gets id "1" and sits at `Folder/Neu`. It should then archive a new Excel workbook as "2". The archive should end up holding "1/1/Neu", "1/2/Neu" and "2/1/Neu". The test changes the current directory to `Folder` and restores it in a `finally`.